When a pack gains a new map on the server, the pack-select screen can decide a pack is fully completed, or not, using the wrong map count. It should judge full three-star completion of each pack against that pack's own number of maps, so that completion stays correct when packs differ in size or get new levels.

In PackLayer, the loop over GameManager.Instance.PackJson sums H_Level_Star from PlayerGameData entries whose Pack_Name matches the pack. It then compares the sum to mapcount * 3, where mapcount is some value set outside this loop, not that pack's own map count. So a pack with more or fewer maps than mapcount is probably judged wrongly. If a seventh map is added to free-1, a player with three stars on the old maps could still count as having finished the pack. The fix is to read the count inside the loop from pack["Stages"][0]["StageMap"]["Map"] and compare against that.

This assumes every pack has at least one stage with a StageMap.Map list, so that shape still needs checking. The stage-map download code also has to handle a server list that is longer than the local one. A test should add a seventh map to free-1 and check that full stars on six maps no longer select the pack.